Two faults show up when line events are synced and then edited from the sync QA/QC dialog. When the sync moves a single-reach line event onto a flowline that runs downstream, FMeasure can come out higher than TMeasure. An interactive update always stores them the other way round, with FMeasure the lower of the two. Also, when "Update Event" on a single-route line writes a new event and deletes the original, the dialog's grid keeps showing the deleted original and not the new event. Synced line measures should follow the same ordering as interactive updates, and the grid should show the event that actually exists, so reviewers approve the right record.

For a line that stays on one reach, frmSyncDatabase now copies pFromPoint.NewMeasure into FromM and FMeasure, and pToPoint.NewMeasure into ToM and TMeasure. Those values follow the line's digitised direction. When the line is drawn against the flowline's measures, as with the test line that runs from about M 84 down to 51 on flowline 6, the stored FMeasure ends up greater than TMeasure. The interactive update keeps FMeasure at or below TMeasure, so synced rows disagree with hand-edited rows. My fix is to store Math.Min and Math.Max of the two new measures in both places, on the clsSyncPolyline pieces and on the feature fields. I don't want to reverse the geometry, because flipping the measures is enough to get the stored order right. The multi-reach path goes through WriteMultiRouteRows piece by piece, and I leave it as it is.

The grid problem lives in mdlShared. After an update it calls UpdateDataGrid on Dialog_QAQC and Dialog_ImportToEventsQC, then clears NewOIDs. For a single-route line the update writes a new feature and deletes the original, and the grid is never told about the new OID. I add pFeature_Update.OID to NewOIDs before UpdateDataGrid, in both dialogs, so the refresh picks up the new row, and the original's row drops out. I still need to check how UpdateDataGrid treats an OID whose feature no longer exists. Selecting the new row must also not raise an error dialog.

In the same area there are related fixes. Filling an empty reach through clsCmdImportSelFlowlines should remove the NOEVENTS error from the repair dialog's grid. In frmImportToEvents, pEvent.Store() has to run after CalcLinkField, so the link value copied from the source, such as SOURCE_FEATUREID, is actually saved.

The sync test for the reversed line should project the line's FromPoint and ToPoint onto flowline 6 and read M from the projected points. It should assert that the from-end measure is more than 30 above the to-end measure, so the test really covers a reversed line. Then FMeasure should equal the to-end measure and TMeasure the from-end measure, within a tolerance of 3 decimal places.

For the dialog, the test clicks "Update Event" and checks that the edit task is "Update Line Event". It then clicks once and Shift+clicks once on flowline 6 and expects no modal dialogs. HEMLINE should then hold a single row whose OID differs from the original's. The grid should list exactly that OID with SYNCAPPROVED still 1, and selecting the row should show no dialog. The ContinuousQC and ImportToEvents tests cover the repaired-row removal and the stored link field.